QApp entries on the calendar show the wrong colour. Their COLOR value is probably a plain RGB integer, like the event colours elsewhere, but it is read as a QApp style value. Entries should show their stored colour, and the palette colour for code 43 only when none is set.

In QAppSource, the colour comes from ColorUtil.QappStyleToHexOrNull(Cols.Integer(r, "COLOR")). When that returns nothing, the code falls back to palette.ColorForKord(43). Another calendar source is to read its stored colour column through ColorUtil.PlainRgbToHexOrNull. PromemoriaSource is to do this for EVENT_COLORE, for example. The COLOR column here is probably stored the same way, so the style-based conversion most likely turns real colours into the wrong hex or into null, and then the generic fallback shows. The simplest fix, and the one the rest of the code suggests, is to use the plain-RGB converter and leave the fallback as it is.

The null-coalescing fallback to code 43 still applies when COLOR is null or the converter returns no value. The existing comment talks about "the style colour", and I should check whether its wording still fits. I also need to check whether anything else still calls QappStyleToHexOrNull on data that is really plain RGB. A test should check that a known RGB integer gives the expected hex, and that a null COLOR gives ColorForKord(43).